In the settings save routine of DesktopEinstellungen, the stream options for the temporary file are held in a variable with the opaque one-letter name `k`. That makes the step which creates the file with owner-only permissions harder to follow. The variable needs a descriptive name, and behaviour must stay exactly as it is.

Before serialising `wert` as JSON, the save routine builds a FileStreamOptions with FileMode.CreateNew and FileAccess.Write. Off Windows it also sets UnixCreateMode to UserRead | UserWrite, so the permissions are fixed at the moment the file is created. Right next to it sits a one-letter `f` for the stream, and `k` gives the reader no hint that it carries those permission settings. The comment above it explains the intent, but the name should carry it too. I am calling it `optionen`, which matches the German naming used elsewhere in the file, such as `neu`, `pfad` and `wert`.

This is a pure rename inside a single try block with three uses, so nothing else in this method needs to change. Mode, access, the Unix create mode, the unique temp name built from a Guid, and the move-then-cleanup logic all stay the same. `f` is short-lived and obvious inside the using, so I am leaving it alone. No new test is needed, but any existing test that checks file permissions or atomic saving should still pass unchanged.